The attribute setup for monsters and ships reads its stat values through `StaticDataManager.GetInt`. Every one of those reads is wrapped in an explicit `(float)` conversion before it is stored or multiplied by `instancePowerCoefficient`. The same pattern appears in the hero setup, the world-boss animation timer and the battle label offset. These conversions add noise without changing any result, and they make long, repetitive initialisation code harder to read and review. The code should be tidied so these assignments read plainly. Every computed stat, timer and position must stay exactly the same.

`Monster.InitAttribute` fills `curAttr.armor`, `attack`, `crit`, `precision` and `dodge` from the "Monster" table and multiplies each by `instancePowerCoefficient`. It sets `atkSpeed` unscaled, as its comment explains, and also sets `attackPower` and `beAttackPower` unscaled. Each value goes through an explicit `(float)` on the `GetInt` result. C# converts integer values to float implicitly, so the casts are probably redundant. The cast binds tighter than the multiplication, so today the expression is float times float. Without it, the integer operand is promoted to float before the multiply, which gives the same value. Precision for large integers is the same as with the explicit cast, because the conversion itself is identical.

I'm dropping the casts instead of adding a typed helper such as a `GetFloat` accessor. A new accessor would add API surface and invite questions about table parsing, when the only goal is readability. I'll check that `GetInt`'s declared return type really converts implicitly to float. If it ever returned something wider, such as a double, the compiler would reject the bare assignment, so a clean build confirms the change. The same cleanup has to cover `Hero` (both the `fightInfo` branch and the static-table branch, plus `range`, `attackPower`, `beAttackPower`, `maxPower` and `killGainPower`), the `aniTime` reset in `EntityAnimation`, and the `m_maxy` offset in `BattleLabelUI.ShowNext`. There I should also confirm that `m_maxy`'s type adds to a float without a cast.

A test should pin down that behaviour is unchanged. For a given monster id and coefficient, armor, attack, crit, precision and dodge should equal the table value times the coefficient, and atkSpeed should equal the raw table value at any coefficient. Hero attributes should match the "Ship" table entries. The battle label target position should still be offset by `m_maxy` on y.